On the purchase order screen, picking an item in the item look-up should fill the unit list with that item's units, such as PCS / Pieces. Today it fills nothing, because nothing ever creates the unit list. Line entry and unit choice depend on that list.

Right now m_dsLookupItemUOM is declared without a value, and nothing creates it. When glkItem changes, the loop over the look-up result calls AddUOMToHash with drLookup("uomcode") and drLookup("uomdesc"). The look-up query names its columns UOM and Description, though, so those reads don't match. The item's units never reach a usable list. I'll start the field at construction with a DataSet holding a tbl_ItemUOM table. Its columns are uomcode, uomdesc and itemcode, keyed on uomcode plus uomdesc, which is how AddUOMToHash probably finds an existing unit. I'll build it through a shared factory next to the other empty-list builders, which keeps the pattern consistent. I'll also read UOM and Description from the look-up rows. The skip for Deleted rows stays as it is.

The test should seed ITEM_UOM_INFO and tbUOM with BOLT/PCS/Pieces and set glkItem to BOLT. It should then assert that tbl_ItemUOM holds exactly one row, "PCS|Pieces". The composite key should keep a repeated pick from adding the same unit twice, though that depends on AddUOMToHash, which I still need to check. The line add after this still does nothing, because the blank supplier lookup never offers a supplier. That's a separate problem.